The email setup test always passes an explicit "N" status when saving a setup. Because of that, it never checks what happens when a caller leaves the status out. The test should cover the omitted case and confirm the saved setup still behaves as expected.

Right now the test builds an EmailSetupDTO with cStatusIndi = "N" and calls InsertEmailSetup. It then asserts that vUserRole comes back empty and that GetEmailSetup returns the same SetupId, and it goes on to fetch mails through GetEmailForTransaction for "Receipt". Because the status is always supplied, nothing exercises the default path. Callers that skip the status are probably the common case, and a regression there would go unnoticed.

I'll drop cStatusIndi from the DTO and note inline that an omitted status is stored as 'N'. The assertions that follow stay unchanged, so the test now pins down that a setup saved without a status still round-trips its SetupId and still feeds GetEmailForTransaction the same way. Whether the default actually comes from the DTO, the repository, or the stored procedure still needs a look before I rely on that comment. A separate test could assert the stored status value directly if the returned row exposes it.